The document editing view model in the backoffice no longer builds against the shared services and entities. Several calls that load a record with its related data still use the old calling style. One navigation path names the wrong type. The product unit entity is referred to by an outdated name. The Duplicate command also relies on an availability check that does not exist.

The screen should build and behave correctly. Duplicating should only be possible for a document that has already been saved. The view should be able to tell whether it is editing an existing document or a new one.

This view model loads related data in three places. RefreshDocumentStatuses passes a single include name to GetByDocumentTypeIdAsync. The product lookup passes seven include paths to FindByIdAsync as separate arguments. The customer search dialog gets one include name. The shared services now take includes as a string array; the new ProductSearchVM and DocumentUtil both pass arrays. So I wrap those include names in collection expressions rather than adding overloads back to the services. That keeps the calls consistent with the rest of the shared code. The customer search window still takes its include as a plain string argument, so that call stays a string.

Two names are wrong. The customer search include uses nameof(DocumentModel.CustomerAddresses), but the path belongs to the customer being searched. It should come from Customer.CustomerAddresses. The nested unit path uses ProductUOM, which is now ProductUom. Because nameof produces only the member name, the include strings themselves do not change. Only the symbol the compiler checks against changes, so behaviour is the same once it builds. The event handler's discard parameter becomes evt, which matches how ProductSearchVM writes its handlers. That is purely cosmetic.

The Duplicate command is declared with CanExecute = nameof(CanDuplicate), and that method is missing. I add it as a check that DocumentModel.Id is not null, because only a document that has been persisted makes sense to copy. The view also needs to switch between create and edit presentation, so I add IsEditMode on the same condition. I keep them as two members rather than one, since the command's guard and the binding serve different purposes. One thing still needs a look: these are computed properties. Whatever assigns DocumentModel or its Id, for example after a save or in PrepareNewDocument, has to raise change notification for IsEditMode and refresh the command's CanExecute. Otherwise the UI goes stale.

A test should pin down three things. Duplicate cannot execute for a fresh document and can execute once the document has an Id. IsEditMode follows the same rule. The product lookup still requests the ProductUoms.UOM path along with the other includes.